When a customer opens customer care from an order's details page or from an order's status page, the help screen has no idea which order they came from. The support request that gets sent carries only the topic and user. Support staff then cannot tell which order a complaint such as a late delivery is about. Requests started from an order should carry that order's id.

Today the details view model's CustomerCareCommand only calls _navigationAdapter.Navigate(PageName.SupportEmailView). The status view model's go-to-care path cancels its tasks, closes the hub connection, then navigates to PageName.Help. Neither one passes the order along. The navigation adapter is called with just a page name, so there is no parameter to carry it. CustomerCareVm is resolved through SimpleIoc, which probably makes it the same instance the help page binds to. So the simplest handoff is to set CustomerCareVm's ExposedOrder to the current _order on that instance right before navigating, in both places. I still need to check that CustomerCareVm puts ExposedOrder's Id into the request it writes as orderId. I should also look at whether an order set this way stays on the instance when care is later opened from somewhere unrelated.

The tests should pin both entry points. In the payment-type test on the details page, executing CustomerCareCommand should leave CustomerCareVm.ExposedOrder.Id equal to "ord-1002". The existing support-request test becomes a flow that starts from the status page. It logs in, exposes order "ord-1002" on OrderStatusVm, runs OnNewPageNavigatedTo and GoToCustomerCareCommand, and waits for the Help page to open. It then submits the request and asserts that the stored request's orderId is "ord-1002", next to the existing topic and userId checks.